The BELRARO autosampler's general settings panel is often read while the user is on another tab, so it is not on screen. Nothing checks that the sampling speed and sample discharge speed loaded into it come back unchanged in that state. If they came back altered, a method could be saved with speeds the user never chose. This case needs coverage so it cannot regress unnoticed.

The existing autosampler tests exercise the panels as if they were shown. A WinForms control reports Visible as false whenever any parent is hidden, even if its own flag is set. So any logic in GeneralSettingsUI that decides from a control's Visible state whether to read or write a value could behave differently off-screen. The speeds are the likely candidates, probably because they are shown or hidden depending on InjectionType. I still need to check how GetData actually gathers them. Since the check is about round-tripping values, I want a test that reproduces the off-screen case directly rather than trusting the visible path.

I'll create the panel with the existing Create helper and put it inside a Panel whose Visible is false. I set InjectionType to Loop through its public property. I build a GeneralMethodData, a non-public nested type, by reflection, with SamplingSpeed 5.0 and SampleDischargeSpeed 4.0. TemperatrureSettings (the property name is spelled that way) must be set to a fresh instance, because UpdateUI probably dereferences it. I then call UpdateUI, then GetData through its out argument. The assertion pins both speeds together, so a swap or a default value shows up as one clear mismatch. Distinct, non-default values keep the check meaningful.